When a lock confirmation times out, the cleanup that releases it runs on a timer thread with no HTTP request behind it. It currently fails there, and it targets a default connection string instead of the database the lock was taken on. The timeout cleanup should run reliably against the same database and command timeout as the original request.

Today RGLockConfirmTimeOut builds its DorreNorSvcSettings from DorreNorService.DefaultSourceConnectString and reads DorreNorService.SqlCommandTimeout when the timer fires. At that point HttpContext.Current is null. Those static values are probably request-dependent, so they cannot be relied on off the request thread. DefaultSourceConnectString also looks like a format template that elsewhere gets a database name via string.Format, so using it raw likely points at the wrong database or an invalid string. The confirm_timer_ConfirmTimeOut handler also logs HttpContext.Current.Request.UserHostAddress, which would throw on the timer thread.

I'd rather capture both values when the object is constructed, while the request is still live, than try to rebuild context later. The constructor takes the connection string and the timeout. The caller passes settings.BirectionalConnection.ServerConnectionString and SqlCommandTimeout, and the class stores them in fields. The handler's log lines drop the IP address. A test should fire the timer with no HttpContext and check that the update reaches the caller's database with the given CommandTimeout, and that the handler doesn't throw.